An in-app purchase currently goes nowhere once the store answers. A paid product's receipt is never sent to the game server for checking, the product is never consumed, and the INAPP touch block stays up. A failed or refused purchase shows no message. The premium roulette wheel should be sold in-app at the store's price, like other in-app products, and the buyer should get the item only after the server accepts the receipt. A purchase that fails (other than one the user cancels) or that the server refuses should release the block, show the purchase error and grant nothing.

Right now the in-app tests in this class hook OnPurchaseCompleteEvent through a small WatchPurchases helper and check the store manager alone. One test buys "cash_100" unpaid and expects a single failed, non-cancelled result with no data, a non-empty error and ActivatedProductID cleared after a frame. Another sets GoogleIAB.testPaymentAccepted, buys "cash_550", expects success, queries inventory twice to check that the product is listed once, and expects ActivatedProductID to stay "cash_550" until the test itself calls ConsumeItem. These tests only work because nothing in the game reacts to the purchase event. That is the actual problem: no part of the game responds to the store's answer.

I want a game-side listener that is set up at boot. It subscribes to the purchase and consume events and is registered with the network frame so it also gets the purchase-item response. On success it sends the product's Store_New3 row, receipt and purchase key to the server. purchaseKey on RequestPurchaseItem has to widen to long to carry the store's key. If the server accepts, the listener consumes the product. The consume's answer releases the INAPP block. A failure that is not a cancel, or a server refusal, releases the block and shows "MessageBox_PurchaseError". Rows paid with chips or cash are left to the buying panel, so the listener ignores responses for non-IAP shop IDs. A cancel releases the block with no popup.

After this, both store-level tests make assumptions that no longer hold. The paid product will probably go through verification and get consumed by the game itself, so "stays active until the test consumes it" stops being something only the test controls. The unpaid path now opens an error popup that would probably leak into the shared world. So I will drop those two tests and the helper and keep the boot test. The behaviour moves to game-level tests, where it is actually observed.

Those tests live in the roulette suite. The gold price label defaults to "$0.99". Chip and cash rows are opted into through WithPremiumStore(301/303). A ticket spins even with 100 chips. A short-of-chips spin still shows the error. An unpaid or refused in-app spin shows the error, releases the block and grants nothing.